The dependency property registrations in the SiCIPAddressTextBox control wrap their default values in casts that do nothing: (double)10.0, (double)5.0, (double)35.0 and (bool)false. These literals already have the right type, so the casts only add noise. Static analysis and IDE hints flag them, and they suggest that a conversion matters where none does. Please clean up these registrations so the defaults read as plain literals. Every default value and property type must stay exactly the same, and the control's behaviour and bindings must not change.

The control registers several dependency properties with FrameworkPropertyMetadata. The three width properties, PointBoxWidth, BorderBoxWidth and TextBoxWidth, are typed double and get defaults of 10.0, 5.0 and 35.0. Each default is written with a (double) cast. The read-only boolean properties follow the same pattern with a (bool) cast on false. These are IsIPBlock1Valid through IsIPBlock4Valid, IsIPAddressValid, IsIPBlockFocused and IsIPBlockFocusRequested. The four block-valid properties also pass a PropertyChangedCallback to IsIPBlockValidChanged.

In C# a literal like 10.0 with no suffix is already a double, and false is already a bool. The casts change nothing at compile time. The metadata constructor takes object, so the value is boxed either way, and the boxed type is double or bool with or without the cast. Removing them leaves the defaults exactly as they are. That matters because WPF checks that the default value's type matches the registered property type and throws if it does not.

The case to watch is integer literals. Writing 10 instead of 10.0 for a double property would box an Int32, and registration would fail at type initialization. That is the usual reason people add these casts in the first place. Every width default here already has a decimal point, so dropping the cast is safe. I keep the literals exactly as written, 10.0, 5.0 and 35.0, and do not shorten them to integers or add a d suffix. The bool defaults carry no such risk.

There are other things I could tidy nearby, and I'm leaving them alone. The explicit new PropertyChangedCallback(IsIPBlockValidChanged) wrapper could become a method group. IsIPBlockFocusRequestedPropertyKey and IsIPBlockFocusRequestedProperty are static but not readonly, unlike their neighbours. The task is about redundant casts, and pulling in those changes would blur a purely cosmetic edit. Making those fields readonly in particular deserves its own look, in case something assigns to them. So I keep the scope to the casts in the metadata defaults.

Nothing else needs to change. The registered names, owner type, property types, callbacks and the read-only key wiring all stay the same, so XAML bindings and styles that use these properties are unaffected. The XML doc comments above the registrations also stay. They describe the width defaults and mention how getSector relates to them, and because the values don't change, that description stays accurate.

A test, if one is wanted, should pin down the metadata. For each property, the default from GetMetadata(typeof(SiCIPAddressTextBox)).DefaultValue should have the expected runtime type, double or bool, and the expected value. That means 10.0, 5.0 and 35.0 for the widths and false for all the boolean flags. Simply touching the type's static members in a test also confirms that registration doesn't throw, which is the failure a future wrong literal would cause. A quick build and a run of any existing tests for the control should be enough to confirm nothing shifted.